The generated IL hook classes declare their events with the type written as MonoMod.Cil.ILContext.Manipulator, with no global qualifier. Because these classes live in namespaces under IL, the compiler resolves that name starting from the enclosing namespace. If anything in the IL tree or its parents is named MonoMod, the name binds to the wrong thing and the hooks stop compiling. Every IL hook event should always mean the real MonoMod manipulator delegate, whatever other namespaces or types exist. Subscribing and unsubscribing manipulators must behave exactly as they do now.

Every IL hook class in this file, IL.Terraria.Testing.ChatCommands, declares its events (the three constructor overloads, Reply, ReplyError, DisplayMessage, Serialize, Deserialize and CreateSubMessage) with the type written as MonoMod.Cil.ILContext.Manipulator. In C#, a qualified name's first part is looked up in the enclosing namespaces from the inside out: IL.Terraria.Testing.ChatCommands, then IL.Terraria.Testing, IL.Terraria, IL, and only then the global namespace. The real MonoMod namespace is reached only if nothing nearer is called MonoMod. Hook namespaces are built by prefixing IL to a target's namespace. If hooks are ever generated for something whose namespace begins with MonoMod, an IL.MonoMod namespace probably appears. From then on, every IL hook event resolves MonoMod to it and fails to compile. This is a latent break that depends on which assemblies get hooks, so I want it ruled out for good.

I am prefixing the delegate type with global:: in every event declaration. That forces lookup to begin at the root and bind to MonoMod.Cil.ILContext.Manipulator no matter what exists under IL. I considered a using alias at the top of each file. But an alias is one more name that can collide, and it spreads the fix across file headers instead of keeping it at the point of use. Renaming the generated namespaces is out, because callers subscribe through IL.<target namespace>.<Type>.<Member>, and that shape is the public surface. The global qualifier is local, mechanical, and changes nothing at runtime. The add and remove bodies and their method lookups stay as they are, so the events still reach the same methods.

The same pattern appears in many IL hook files in both styles: block-scoped and file-scoped namespaces, nullable and non-nullable event types (GameSenseSpecificInfo and FishingContext use Manipulator?), and nested classes under IL.HookEvents.Terraria. Each needs the same edit. Where the manipulator is also named inside accessor bodies, such as casts or other type mentions, that still needs a look, because an unqualified mention there would break the same way. The doc comment cref in FishingContext also names MonoMod unqualified. I should check how it resolves, although a cref only produces a documentation warning, not an error.

As an edge case, the generic arguments that name On hook types probably have the same exposure if an On.MonoMod namespace ever exists. I will check whether those references are written unqualified and treat them the same way, without assuming they are.

For testing, compiling the hook assembly together with a placeholder namespace IL.MonoMod containing a dummy Cil type is the clearest check. Before the fix it should fail, and afterwards it should build. A runtime check that adding and removing a manipulator on, say, Deserialize still resolves the static method confirms that the behaviour is unchanged.